When an admin uploads a new logo for a friend link that still has the shared default picture, the old-file cleanup deletes that default image from disk. Every other record that relies on it then shows a broken picture. Replacing a logo should remove only the link's own previous upload and never the shared default.

When a new file is posted, the picture-path method first saves it through GetOriPicUrl and points imgOldPic at it. It then calls base.DeleteFile on Server.MapPath of whatever is in ViewState["PicPath"]. If the link never had its own logo, that value is the shared default picture, so the default gets wiped for everyone. The fix is to skip the delete when ViewState["PicPath"] equals DefaultFriendLogoPic. I keep the save-then-delete order and the ViewState source. The delivery-mode edit page has the same flaw and gets the same guard against DeliveryDefaultLogo. The payment-mode GetPicPath call should probably pass DefaultPaymentLogo as its last argument, though I still need to check how that parameter is used.

The comparison is an exact string match. A default stored in a different form, say with a leading "~", would still be deleted, so I'll confirm how the default path is stored. The test should upload a logo over a link that has the default, expect the new file to be served and Images/nopic.gif to still return OK. A second upload should then make the first upload return NotFound, which shows real replacements are still cleaned up.